The main screen's top bar should stop showing gold and diamond counts. From now on it should show only the crew row, the map list, the turntable and the fish stars. The screen should still open and show the star count as before. It should no longer depend on gold or diamond labels in its layout, and it should no longer react to gold or diamond change events. The class summary should describe what the screen actually shows.

Today `MainView.InitView` looks up `lblGold` and `lblDiamond` under `GroupTop` next to `lblFishStar`. `OnRegisterEvent` subscribes to the "OnGoldChange" and "OnDiamondChange" triggers, and `OnCancelEvent` unsubscribes from them. The handlers write the gold value through `GameTools.GoldToString` after casting it to double, and write the diamond value with `ToString`. Once the screen no longer shows these values, all of that is dead weight. If the labels leave the layout, the lookups probably come back empty and the handlers would fail on the next change event. So I'll delete the two fields, their lookups, both handlers, and the two overrides. Those overrides do nothing except add and remove these listeners, so dropping them leaves the `ViewBase` behaviour. I'm not hiding the labels or guarding the handlers with null checks, because either would keep a display nobody wants.

Other places still need a look. Something may still dispatch "OnGoldChange" or "OnDiamondChange". With no listener that is probably harmless, but I should confirm how the dispatcher handles a trigger with no listeners. The `GroupTop` children in the main view's prefab should be removed too. `Player.Gold` is still used elsewhere, for example by the reset logic, so I'm leaving the player data alone. A test should pin down that the main view still opens and is active in the hierarchy after a restart, that it no longer depends on the gold or diamond labels, and that the star label still initialises.